When another app shares text/plain or text/html to the reader without any actual text in the share extra, the activity crashes. A share with no text should just open the reader normally without crashing. Separately, analytics tracking for the activity should be stopped when the activity is destroyed.

Both share branches read the payload with this.Intent.GetStringExtra(Intent.ExtraText) and then work on the result directly. For the plain-text branch, that means checking whether the URL starts with an http or https scheme. For the HTML branch, it means stripping the markup in place. If the sender puts no ExtraText on the intent, GetStringExtra returns null, and the next string operation throws. Coalescing to string.Empty at each read is the smallest fix. It leaves every later use unchanged. An empty URL fails the scheme check and is left unused. Empty HTML strips to nothing. I prefer this to adding a separate null guard around each branch.

In OnDestroy, right after the AdView cleanup, I also call GAI.ReportActivityStop(this), guarded by a null check in the same way as GAdView. This probably pairs with a start report elsewhere, and that still needs a look.

The tests should send both text/plain and text/html with a null extra and assert that the run does not crash.